The BatchHub client configuration has no way to target the SOAP web service. The WebService mode exists, but this section has no element for it, so that mode cannot be configured. Users who call BatchHub over SOAP need to configure it with a <webService> element that works just like <restService>.

Today the ServiceMode enum defines WebService = 2, and its comment says this section has no element for it. The reading code has a Database branch and a RestService branch. The RestService branch processes the required "restService" element and builds a WebServiceConfig from it. When Mode is WebService, neither branch matches, so no endpoint settings are read. The SOAP element has the same layout as the REST one, so writing a second, copied branch would be wasteful.

I plan to widen the RestService condition so it also accepts WebService. The element path becomes a string chosen by mode: "webService" or "restService". The body that fills WebService = new WebServiceConfig() stays the same for both modes. The path is no longer a const because it now depends on Mode. I also need to update the enum comment. A test should check that a config in WebService mode reads a <webService> element, that it fails when that element is missing (because it is required), and that RestService behaviour does not change.